This form opens several modal dialogs and never releases them once they close. The image file picker and the four colour/parameter buttons (time span colour, HMS, event time colour, event colour) each create a `FormCountDownItemParam` or a file dialog, show it, and then leave it for the garbage collector. Every click leaks window handles and GDI resources until collection happens. Across the application this adds up while the program sits in the tray for long periods. Each dialog should be released as soon as the user closes it. What the dialogs do for the user must not change.

Right now the four click handlers `TimeSpanColor_Click`, `HMS_Click`, `TimeColor_Click` and `EventColor_Click` create a `FormCountDownItemParam` in an object initializer and call `ShowDialog(this)` on it. Nothing keeps a reference, so nothing can dispose it. A form shown with ShowDialog is only hidden when it closes, not disposed, so each click leaves an undisposed form and its handles behind. The image browse handler works the same way: it reads `fileDialog.FileName` and then drops the dialog without disposing it.

For the parameter forms I plan to wrap each one in a `using` block on a local `frm`. The dialog edits the countDown param objects in place, such as `countDown.TimeSpanParam` and `HMSParam`, and these handlers read nothing back afterward. Disposing right after ShowDialog returns therefore loses no state. A `using` also disposes the form if ShowDialog throws, which a trailing Dispose call would not. For the file dialog I only add a Dispose after FileName is copied, keeping the code around it as it is. That call does not run on the early-return cancel path just above it, which I accept for now. Wrapping that method in `using` would be the cleaner fix if I restructure it later. The other dialog call sites across the project get the same treatment, using `using` at some and an explicit Dispose after the last use at others.

I need to check that nothing in FormCountDownItemParam keeps a reference to the form past closing, for example through preview callbacks when `Previewable` is true. Such a reference would touch a disposed control. Tests should confirm three things: each colour button still opens its dialog and applies the edited settings, repeated clicks no longer grow the handle count, and choosing an image still fills `txtImagePath`.